The random-event helper's name, SelectRandomAliveCharacters, is plural even though it returns one character. Likewise, the null check used in coroutines, CheckManager, actually checks a character and not a manager. Both misleading names should be fixed so readers don't misread what the methods do.

SelectRandomAliveCharacters builds a list of living characters and returns a single TCharacter. AddRandomEvents calls it twice, picking two independent characters that may be the same one; Married rejects that case by ID. The plural name suggests it returns a collection, which is wrong. The same problem shows up in the other file: CheckManager takes a TCharacter and uses Unity's null check, so a destroyed character counts as null. The coroutines call it before DestroyCharacter and yield break. Its name points at a manager it never touches.

I'm renaming them to SelectRandomAliveCharacter and CheckCharacter rather than adding wrappers or comments, because both are private-looking members with local callers. Behaviour stays identical. I still need to search the project for any other callers, reflection or string references. Nothing here needs a new test; existing tests just have to compile and pass unchanged.